When I switch the primary bars of a chart to a different bar type, such as Heiken Ashi after candlestick, the chart's data load arguments still report the interval's chart type. Data then reloads with the wrong chart type, so the displayed bars don't match the type I chose. The load arguments and the loaded data should follow the chart type of the primary bars.

The DataLoadArgs property builds its arguments from mPrimaryBars when that exists. It takes the chart type from mPrimaryBars.BarInterval.ChartType. The other values come from mPrimaryBars itself: CloseWithSettlement, SessionTimeRange, AlignToSession and BreakOnTradingDay. Changing BarType to HeikenAshi probably updates the bars' own ChartType without rewriting the interval's chart type. The interval mainly captures timing (minute, Renko and so on), so the arguments carry a stale type and any load driven by them fetches the wrong kind of bars. My fix is to read the chart type from mPrimaryBars.ChartType. I'll keep the interval as-is and leave the null branch, which uses mBarInterval, untouched. I could instead keep the interval's chart type in sync whenever BarType changes, but that touches more state. Reading from the bars matches how the other fields are already sourced.

A test should set BarType to CandleStick and then HeikenAshi. It should assert that chart.DataLoadArgs.ChartType is HeikenAshi. It should then wait for BarData to load and check that BarData.Args.ChartType is also HeikenAshi and that Count is above zero. That confirms the reload really used the new type, not just the reported args.